In GearUI's info pop-up setup, the two faded divider images are held in local variables whose names don't match the objects they create. The first is called faded_divider but its GameObject is "faded_divider_one". The second is called faded_divider_one but its object is "faded_divider_two". This invites mistakes when someone later edits or references them. The local names should match their GameObject names, with no change in behaviour.

Right now the info pop-up builds two identical faded dividers with createImageFromDownload, both using "Common/base_divider_faded.png" at y offsets 60 and 129. The locals are off by one from the names they assign. faded_divider becomes "faded_divider_one", and faded_divider_one becomes "faded_divider_two". Anyone reading or extending this block could easily grab faded_divider_one expecting the top divider and get the lower one. The snake_case also doesn't match camelCase locals nearby such as infoItems and starCounts.

I'll rename the locals to fadedDividerOne and fadedDividerTwo. The assigned GameObject names, sprite path, rects and positions all stay exactly as they are. Lookups by GameObject name elsewhere probably depend on those strings, so I won't touch them. The locals live only inside this method, so nothing outside is affected. I still need to scan the rest of the method for later uses of the old identifiers, because the compiler will flag any that remain. I considered pulling the duplicated creation into a helper or loop, but that goes beyond a naming fix. No new test is needed beyond confirming the pop-up still shows both dividers at the same spots.